The click-click rectangle pick box tool has no constructor that takes the interaction window, so it cannot be created and wired to its pick box behaviour the way the polygon tool is. It also fails to build because of how it spells the inclusive match method. It should be constructible from a window and compile cleanly.

RectangleClickClickPickboxTool currently has no constructor that accepts an IInteractionWindow. Nothing attaches the click-click pick box behaviour to it. Its nested plugin's TryGetSelectionMethod reports PickboxSelectionMode.DisjointRectangle and PickBox.MatchMethod.Inclusive. Neither name existed before. The enums are gaining those names as aliases: DisjointRectangle for Rectangle, and Inclusive equal to Full. The polygon tool is getting the same treatment, so I follow its shape. I add a constructor that passes the window to the base and registers a ClickClickPickboxPlugin built from GetFilterFromActiveTool(window), with a predicate that always returns true. Unlike the polygon tool, I keep no field and add no handler, since this tool has no double-click to close anything.

I write the match method as global::OblaLio.UserInterface.PickBox.MatchMethod. Inside the nested class, a bare PickBox probably resolves to something else. The full qualifier removes that doubt. A test should construct the tool from a window and check that the plugin is registered. It should also check that TryGetSelectionMethod returns true with Rectangle selection and Full matching.